Some actions receive only a company's numeric id, but the access check that limits users to their own companies takes RUTs. Those actions cannot check the user before serving company data. An id-based check is wanted. It should treat a missing id as nothing to check and always let system administrators through.

Today autorizarEmpresas compares each RUT it receives against the user's permitted set. It throws UnauthorizedAccessException naming the RUT it rejects. Callers that hold only an idEmpresa would each have to load the company and pass its Rut. That repeats the lookup in every action and makes it easy to forget. I am adding autorizarEmpresa(int?) next to it. A null id returns at once, because an action with no company filter names no company to check. A user in the session whose Tipo is TipoUsuario.AdministradorDelSistema returns before any lookup. In every other case it resolves Empresa.Get(idEmpresa.Value).Rut and delegates to autorizarEmpresas, so the permitted-set logic and the error message stay in one place.

Some questions still need a look. I need to check what Empresa.Get does with an unknown id. I also need to confirm that autorizarEmpresas refuses when there is no session user; I am relying on it for that case. Controllers that take an idEmpresa then need to call the new check. Tests should cover four cases: a null id passes, an administrator passes, a non-administrator with a foreign company's id gets UnauthorizedAccessException, and a non-administrator with their own company's id passes.